The match-3 tutorial only works the first time a level is played in a session. When a player finishes a level and starts another without restarting the game, its tutorial steps never appear, and one-off tutorials already seen on an earlier board are skipped too. Continuing a level after buying moves must still not replay its steps. The charged item tutorial should also teach what players actually do, which is swap the charged item with a neighbour rather than tap it. Finally, the reward tutorial overlay must go away completely when it is hidden.

The tutorial manager is a static singleton, so it lives across scene loads. Today `Init` returns false as soon as `m_Steps` is non-null. That guard exists so a continue after buying moves does not restart the steps. But `m_Steps` is never cleared, so every later level in the same session also gets no steps. The flags `m_IsChargedItemTutorialShown`, `m_IsRewardProgressTutorialShown`, `m_IsRewardTutorialShown` and the rest also keep their values from the previous board. That is why a second level behaves as if its tutorials had already run.

I need a key that tells "same level, continued" apart from "new level". The board instance fits that. A continue keeps the current `GameBoard`, and a fresh level builds a new one. So I'll remember the board in a field and compare it with `Match3Manager.Instance.GameBoard`. When they are equal I return false as before. When they differ I store the new board and reset every per-board flag, including `m_IsFinishingStep` and `m_IsRewardTutorialVisible`, before building the steps list again. I could add an explicit reset call from scene teardown instead. That would mean finding every exit path out of a level, whereas comparing boards catches all of them in one place. I still need to check that a continue really keeps the same board object and does not rebuild it. If it rebuilds, the steps would replay.

The charged item tutorial currently places the item on the simple item nearest the board centre. It then draws a one-cell circle, unlocks one cell, and shows a hand with `Direction.None`, which means a tap. I want it to ask for a swap to the right. The search therefore has to pick a cell whose right neighbour also holds a simple item, still by smallest Manhattan distance from the centre with the strict `<` comparison. The tutorial then unlocks both cells with `Match3TutorialCell` and draws the highlight across two cells. The shape is centred half a cell to the right of the item, two cells wide and one cell high. The label moves out by two cell widths so it clears the wider shape, and the hand points `Direction.Right`. This needs a `ShowCustomShape` that takes a width and height, plus a half-cell offset on `Match3TutorialCell`. I have to add those if they do not exist, and make sure the existing one-cell callers are unaffected.

There are edge cases. In the last column, `GetCell(column + 1, row)` asks for a column at `MAX_COLUMN`. I need to confirm that `GetCell` returns null out of range rather than throwing. The new null check relies on that. A board might also have no horizontal pair of simple items. The existing "nothing found" path should still cover that, but I'll check what it does when the column and row stay unset. The doc comments need updating too: the one on `Init` should explain the per-board behaviour, and the others should describe the swap and the wait until the charged item has gone off.

Hiding the reward tutorial currently calls `View.FadeUITutorial(null)`. The fade runs, but nothing deactivates the UI tutorial afterwards, so it probably stays active and invisible and may catch input. Passing `View.DeactivateUITutorial` as the completion callback makes the hide complete. I should check that this method exists and fits the callback signature.

Tests should cover several things. Playing two different levels in one session should show the second level's steps. Running out of moves and buying a continue should not restart the steps or one-off tutorials. The charged item tutorial should land the item where a right-hand simple neighbour exists, allow only those two cells to be used, and end after the swap. After the reward tutorial hides, its UI should be inactive. Because the manager is static, the test harness has to reset game statics between runs, or earlier tests will leak state into later ones.